Two problems show up in the launcher's store and account handling. First, when a player buys with a card, the launcher waits in the background for the payment to be confirmed. If the player logs out or switches account during that wait, the wait keeps going and can later report a result or an error that belongs to the old session. Logging out should end that wait quietly. Second, saved accounts on the login screen do not remember which character was last loaded, so the next launch cannot show it. The saved account should name that character.

Today `Aguardar` handles a card checkout by showing a toast, syncing the store and then awaiting `_servicos.Loja.AguardarCompra(c.Dados)` with nothing to stop it. That call runs until the purchase is paid, refused, or its deadline ends. When it returns, the method syncs the store and invokes `fim` with a mapped error code. If the player has already called `Sair` or switched account, the callback still fires, possibly setting an error on the login screen or touching the new account's model. I want the wait tied to something that logging out can cancel.

I keep a `CancellationTokenSource` in a field on the store integration and create a fresh one at the start of each `Aguardar`. Its token goes into `AguardarCompra`, which already takes a `ct` parameter. When the result code is `CodigosApi.Cancelado`, I return straight away: no sync and no `fim`, so nothing reaches the UI. Only the card branch actually awaits the token. The points and failure branches finish on their own. The field holds only the latest wait, which is enough, because a new checkout replaces the old one. The logout and account-switch paths still need to call `Cancel` on this field, and I need to check those call sites in the rest of the class. I also need to confirm that `AguardarCompra` returns `Cancelado` and does not throw `OperationCanceledException`.

For the saved character, the method that fills `m.Personagens` already sets `m.ContaAtiva.Principal` to the first character. At the same point I also persist that character's name, class, level and art through `_contas.AtualizarUltimoPersonagem`, keyed by the active account's email. I pass `false` as the second argument, and I should check what that flag means in the accounts manager. This only happens when there is an active account and at least one character.

Tests should cover both. After a login and characters loading, a second start on the same data folder shows the saved character (Aurélia, level 87) on `Contas[0].Principal`. For the wait, start a card purchase, wait for the checkout URL and the pending history entry, call `Sair`, let the player run a few frames, and assert the screen is `Tela.Login` and `Erro` is empty.